The homebrew job test that toggles the beta firmware update only checks that a beta grx01.bin file exists. It never checks that the file is the packed format. The test should confirm the file's contents and record why section 12 of the synced picture matches grx02. That way a wrong or empty download fails loudly. A stray duplicate using directive should also go.

Right now, after SetBetaUpdate(true) and waiting for a second "Firmware files downloaded." message, the test only asserts File.Exists on the grx01.bin path under the beta folder in s.Data. A zero-length or wrong file would pass that check. The later comparison then takes the expected picture from grx02.bin section 12 and compares it with Block(s, 0). The link between the two files is implicit, so it is easy to misread as a mix-up. I want to check the file's content, not only its presence. Reading all its bytes and asserting that the first two ASCII characters are "GD" ties the test to the packed format. If the file is shorter than two bytes, GetString throws, and that is also a clear failure.

I'm adding a short comment above the grx02 comparison. It says that section 12 of the packed grx01 unpacks to the same picture grx02 holds in plain form, which explains why grx02 is the reference. The doubled `using UnityEngine.UI;` is redundant, so I'm dropping one copy. No production code needs to change.